The yes/no confirmation dialog's draw routine positions everything from two locals named only num and num2. It also casts them to int when they are already int. It is hard to tell which is the horizontal anchor and which is the vertical one, or that the button and label offsets are relative to them. The code should say plainly that these are the dialog's base x and y. Drawing behaviour must stay the same. This is part of a wider readability cleanup of vague local names.

Right now the dialog sets num to 450 and num2 to 270 and draws BackTex at (int)num, (int)num2. It then draws the two WindowButton entries at num + 15f + 164f * i and num2 + 69f. The "はい" and "いいえ" labels and the Message text (shifted by Message_Y_Hosei) use the same pair plus fixed float offsets. Because both are declared with var from integer literals, they are already int, so the casts in the BackTex call do nothing. The names give no hint that they are the dialog's top-left anchor.

I'll declare them explicitly as int with the names base_x and base_y, pass them to BackTex.Draw without casts, and use them in every offset expression. I'm not turning the offsets into named constants or changing the float arithmetic and casts. That would be a bigger change than this cleanup needs and could raise rounding questions. Keeping the expressions as they are means every coordinate comes out the same, so the button press handling and the CurMode == MODE.NORMAL check behave exactly as before. I need to make sure every occurrence is renamed, since a leftover num would not compile. No test is really needed beyond checking that the dialog still renders and responds the same way, with both buttons and the message in their usual places.